When CatJunctionConnectivity runs on a map that holds only a point layer, the layer dialog should not offer that point layer as DrainageArea. The command should report "InputLayer: DrainageArea is not set." and should not report connectivity as established, instead of running on the wrong kind of layer.

Today the layer dialog lists, for each control layer, the map's layers of that layer's shape. A control layer whose shape the dialog does not know gets every layer in the map. DrainageArea is probably such a layer. On a map that has only a HydroJunction point layer, the DrainageArea combo can therefore offer, or even settle on, the point layer. CatJunctionConnectivity then goes ahead with a point layer standing in for a drainage area and may claim that connectivity is established. The fix belongs in the dialog's filtering: DrainageArea should be offered polygon layers only. That also means the combos must not accept a typed layer name, so a name can't slip past the filter. Those dialog tests live elsewhere.

For this command, I want a test that pins down the user-visible result. The session has a single point layer, HydroJunction, with one feature. I click CatJunctionConnectivity with HydroJunction as the layer it gets. The output must contain "InputLayer: DrainageArea is not set." and must not contain "connectivity established". I check both parts. The error alone would still pass if the command reported the missing layer but carried on anyway, and the absence of the success text alone would pass on an unrelated failure.